The examples program cannot show two things the colour tools already support. It cannot take a raw frame, let the user mark the 24-patch chart on it, and white-balance from the grey patches. Its ccm command also cannot apply a hue and saturation shift on top of the fitted matrix. I want a `wb` command that takes the same arguments as `raw`/`awb`, prints the resulting gains and saves the balanced bitmap. I also want `ccm` to accept optional hue and saturation values. Without these, the grey-patch balance and the HSV adjustment have no end-to-end demonstration or test.

The examples program has `raw`, `awb` and `ccm` commands. `ccm` marks the chart on the source and target pictures, fits the matrix, prints the Lab errors, and always saves the preview through `GetColor` with an identity second matrix. The only test of white balance from the grey patches calls `CcmUtility.GetRawImageWidthWB` directly on a 64×48 synthetic raw with hand-placed rectangles. It checks one pixel of the returned bitmap and then the two error messages. Nothing exercises the path a user follows: load a raw, mark the chart in the dialog, and read the gains back. The gains themselves sit inside the pipeline's WB parameters, with nothing public to read them from.

I'll add a `wb` command that opens the raw through `RawImage`, lets the user mark the chart, applies the grey-patch balance, prints the gains and saves the bitmap. To print the gains, `RawImage` needs read-only `Rgain` and `Bgain` properties that pass through `m_ParamWB`, in `WBGainBase` units. `MarkChart` has to hand back the marked rectangles too, so it gains another out parameter, and `ccm` discards that one. For `ccm`, when hue and saturation are given I call `GetHSVColor` with them. Otherwise it keeps the plain `GetColor` call. The usage text should list `wb` and the optional pair.

For the test, I build a raw from the existing chart at 640×480, 12 bits RGGB, scaling each 8-bit value by 16. The red site is even row and even column, blue is odd and odd, and everything else is green. Inside the grey row, rows 320 to 419 and columns 20 to 619, I scale red by 0.8 and blue by 0.9. The balance should then come out near 1024/0.8 = 1280 and 1024/0.9 ≈ 1138. I'll accept 1270–1290 and 1130–1150, since truncation and patch averaging move them a little. The gains are parsed from the first output line by taking words that start with a digit. That only works if the printed line keeps the gains as the first numeric words, so I need to word the output with that in mind. The saved bitmap's grey patch at (270, 370) must be neutral within 2 and brighter than 100, which shows the gains were actually applied, not just computed.

With that end-to-end check in place, the direct success assertion on the small synthetic raw adds little. I'll drop it and keep the two error cases, "Calcaulte WB gain error!!" for too few rectangles and "No raw data image!!" for a null image. They are cheap and the dialog path never reaches them. `balanced` then needs a plain declaration before its first use as an out argument.

For hue, I'll rerun the existing ccm example with "64" "64". By the stated convention, 64 steps is 60 degrees. Turning red towards yellow should lift green sharply while red stays roughly put. So at the red patch (270, 270), I'll require green to rise by more than 60 over the target and red to move by less than 40. That pins the direction of the shift, not just that something changed. The sign convention of `GetHSVColor` still needs a look to confirm positive steps rotate red towards yellow. The test's temporary files, the raw, its bitmap and the ccm preview, must all be deleted afterwards.